Every settings section of the analysis form (analysis, quenching, exclusions and cut points) reports its "changes pending" state under the same Procedure slot. As a result, one section resetting its state can hide or overwrite pending edits in another. For example, an exclusion list that matches its baseline can clear the indicator while cut-point edits still need applying. Each section's apply state should be tracked on its own. The form-level apply control should then reflect what is actually pending in every section, so users are not misled into thinking their edits were applied or discarded.

In the cut-points code, every place that marks the section dirty or clean calls SetApplyButtonState with ViewMode.Procedure. That covers row validation in the grid, generating cuts, removing rows, clearing the table, toggling chkCutPointsShowCutsInsideOtherCuts, editing values, and each branch of the view-mode Select. The analysis, quenching and exclusion sections do exactly the same. So the first argument is meant to say which part of the form is reporting, but in practice every caller names the same part.

I take that as the root cause. SetApplyButtonState is probably keyed by its ViewMode argument, so with one shared key the last writer wins. Suppose the exclusion comparison finds every range matching its baseline and passes False. That wipes out a True set moments earlier by the cut-points grid. The reverse also happens: a cut-points reset in the absolute or default branches can raise the flag on behalf of a section that has nothing pending. I still need to check the body of SetApplyButtonState to confirm how it aggregates per-mode state into the visible control.

The fix the code already points at is to pass the right member for each section. That means chartSettings for cut points, analysisSettings for the analysis tab, QuenchingSettings for quenching and exclusionSettings for exclusions. An alternative would be separate dirty booleans per tab, OR-ed together by hand. That duplicates what the ViewMode parameter exists for and would touch every call site anyway. Keeping the existing signature and just correcting the key is the smallest change that stays consistent across the partial class files. The casing of these enum members is inconsistent and the reason is unclear. I use whatever the ViewMode declaration actually contains, and if a member is missing there it has to be added alongside this.

Within this file, the edit is a like-for-like swap at every call. I leave the per-tab button lines as they are, including the btnCutPointsApplyChanges.Enabled assignments. The Boolean values passed stay the same, and so does the Exit Sub flow in the view-mode branches. The only thing that changes is which slot the state lands in. The same holds in the sibling files. That includes the quenching removal path that passes 0 rather than False, which keeps passing 0, now under the quenching key. I should also search the whole project for any remaining ViewMode.Procedure callers. Anything that truly belongs to the procedure view keeps that key, and nothing else should.

There is one edge case to watch. Once states are separated, a section that never explicitly clears its own slot could leave the indicator stuck on. The cut-points view-mode branches all set True, and the grid's invalid-row path sets False, so cut points does clear its slot on that path. I still want to check whatever code resets all sections after a successful apply. It probably needs to clear each ViewMode slot, not just Procedure, or the indicator will stay lit after applying.

A test should make cut points dirty, for instance by clearing the table, and then drive the exclusion comparison to its "unchanged" outcome. The form-level apply state must stay enabled. Conversely, a quenching count mismatch that passes False must not disable an apply that analysis LoadRecommended enabled. Finally, after each section is returned to its baseline, the aggregate should read as nothing pending.